The exception dialog has two problems. When it shows an exception that has no stack trace, the call stack label still shows the previous exception's stack. Saving the exception info always writes to the same temp file, even when the caller has set a file path with SetExceptionFilePath. The dialog should show only the current exception and write to the caller's chosen file.

When the dialog fills in the exception details, `_lblCallStack.Text` is set only if `ex.StackTrace` is not null. Nothing clears it otherwise. If the dialog is reused for an exception that was never thrown, the label keeps the old trace, which misleads anyone reading it. The simplest fix is an else branch that sets the label to `string.Empty`. I am not adding a placeholder text, so it reads the same as an empty trace.

The save routine always builds `Path.Combine(Path.GetTempPath(), "ExceptionInfo.txt")`, so `_filePath` is never used. I want to use `_filePath` when it is set and fall back to the temp file when it is null or empty, checked with `string.IsNullOrEmpty`. That keeps the existing behaviour for callers that never set a path. The file is still overwritten on each call (`append` stays false), and the comment needs updating to say so. A directory that does not exist or cannot be written would make the `StreamWriter` throw. How that is handled around this code still needs a look.

Tests should check three things: the label is cleared when a second exception has no stack trace, the configured path receives the text, and the temp file is used when no path is set.